The result enums that the runtime returns for group-right changes use member names (Success, Failed, GroupNotExisting, RightNotExisting) that no longer match the renamed result enums shared across the runtime. The names should follow the common vocabulary (succeeded, method-call failure, unknown group, unknown right). Clients then read the same meaning from the same names on every server. The behaviour should stay as it is.

This file converts a RemChangeGroupSuccess into a RemChangeGroupRightSuccess with a switch that pairs each member with its counterpart. Anything unrecognised falls back to the failure value. The loop over groups returns the group-not-existing value as soon as it meets a null group. Otherwise it rebuilds each group's Rights array from a copied list and finishes with success. The problem is naming only. Both enums appear to be getting new member names, following the same scheme seen in the other result types (Succeeded instead of Success, Failed or MethodCallFailed for failures, "Unknown…" or "…NotFound" for missing items). This file has to follow, or it probably won't compile.

I'm keeping the code shape exactly as it is and swapping names one-for-one: Success becomes Succeeded, Failed becomes MethodCallFailed, GroupNotExisting becomes UnknownGroup, and RightNotExisting becomes UnknownRight. The default branch keeps returning the failure member. I'm not switching to a cast between the enums. That would tie the conversion to ordinal values, and the explicit switch guards against them drifting. Every other user of these two enums probably needs the same renames, and any serialized or logged names on the client side still need a check. A test should pin down the mapping for each member and the default. It should also check that a null group yields UnknownGroup and that a normal run yields Succeeded with the rights written back.